When reading the company logo fails partway, for example because a query or reader error is thrown, the database connection is left open. Separately, the delimiter-search routine finds the closing delimiter from the wrong starting point. The connection should always close, and the closing delimiter should be found after the opening one.

The logo loader reads a default image from disk, calls conexion.conectar(), runs the query, and replaces img with the "logo" column when a row is read. Only then does it call conexion.cerrar(). If ExecuteReader or the cast throws, cerrar never runs and the connection stays open. I'm wrapping the command and reader block in try/finally so that cerrar always runs. The using blocks dispose the command and reader, but they don't close the shared conexion. The default image is still returned when there are no rows.

In the nesting loop, start searches for cDelim2 and finish searches for cResult, both from delim. Because of that, finish can land before the opening delimiter, or match the opening delimiter itself. Now finish searches from start + cDelim2.Length, and it becomes -1 when start is -1. Otherwise IndexOf would get a negative or misleading start index. A test should cover a closing token that appears before the opening one, a missing opening token (nNesting should be -1), and a query that throws, to check that the connection is still closed.